In PedestrianManager, the field that tracks which prefab from objectsToPool the pooling loop instantiates next is named temp. That name hides its purpose. It should be named for what it does, matching the naming cleanup going on in TrafficPool and the other scripts, with no change in behaviour.

In Start, PedestrianManager loops amountToPool times. On each pass it instantiates objectsToPool[temp] at the manager's position and rotation, then increments temp and wraps it to zero once it reaches objectsToPool.Length. Each instance is parented under the manager and deactivated. So temp is really a round-robin cursor over the prefab array, kept as a private field. The comment already says prefabs are used in turn, as in TrafficPool, but the name says nothing about that. TrafficPool has the same loop and is getting its field renamed to prefabIndex, so I'm using the same name here to keep the two pools readable side by side.

This is a pure rename. The field is private, so no inspector serialization or outside reference should depend on it, though a quick search for other uses of temp in this class is worthwhile. The wrap condition and the increment order stay exactly as they are. The existing edge case also stays: an empty objectsToPool would still throw on the first index. A test should confirm that the instantiation order is unchanged, for example 0,1,2,0 for three prefabs and four objects.